Float comparisons in OperationCompare use operator names that don't match the Operation enum, which calls them Equal, MoreThan, MoreThanOrEqual and LessThanOrEqual. The enum has no not-equal member at all. The comparison extension should work against the real enum and support inequality too.

Right now Compare switches on Operation.Equals, GreaterThanEquals, GreaterThan, LessThanEquals, LessThan and NotEquals. The enum declares LessThan, MoreThan, LessThanOrEqual and MoreThanOrEqual, and probably Equal ahead of them. So most of these arms name members that don't exist. I'm renaming the arms to the enum's vocabulary instead of renaming the enum, because other code and serialized data probably already rely on the enum's names. That needs a look before I settle it. The enum also gains NotEqual, appended last. Putting it at the end keeps the existing ordinals stable, which matters if values are stored as integers.

The semantics stay plain float comparison, and I'll update the comment to the new names. Equal and NotEqual are exact, and anything against NaN is false except NotEqual. Out-of-range values still throw ArgumentOutOfRangeException. I still need to check other callers of Operation for the old names. A test should pin each of the six operators, including the NaN and 0.1f + 0.2f cases.